Every mount's stamina value, both the live one and its default, should stay between zero and the first mount's. The stamina values are drained each frame, so a larger one makes a mount tire faster. A later mount must never tire faster than the starter, and a negative value would make no sense.

The rules test that runs after the data is first set up checks `Game.buyHorse` and two speed entries, `mySpeed[0]` and `mySpeed[6]`. It says nothing about stamina. If a stamina entry were larger than the first mount's, or below zero, that mount would tire faster than the starter or behave oddly, and no test would catch it. The defaults in `myStamina_def` need the same guarantee, because they probably restore the live values. The code that fills both tables still needs a look to confirm they come out this way.

I want a range check rather than exact numbers. Pinning each value would freeze balance tuning, while the rule that matters is only that no entry exceeds entry 0 or falls below zero. So every element of `myStamina` and `myStamina_def` must lie within zero and its table's own first entry, both ends inclusive. A value equal to the first mount's is fine, and so is zero. The check belongs next to the existing speed assertions, before the prefs are cleared, so it sees the freshly set-up values.